The multi-value converter that builds a Thickness from bound values parses string inputs with the thread's current culture and ignores the culture that the binding passes in. On machines with a comma decimal separator, for example, strings like "2.5" parse wrongly or throw. Parsing should respect the culture the binding supplies, so margins come out the same regardless of the system locale.

Convert receives a values array plus a CultureInfo, and requires at least the left value. It builds a Thickness from the first entry and fills Top, Right and Bottom when more entries are present. Each value goes through ExtractDoubleValueFromObject, which skips DependencyProperty.UnsetValue and, for strings, calls double.Parse with no format provider. That means the process's current culture decides how "1.5" or "1,5" is read, while the culture argument given to Convert is never used. That mismatch is the bug.

The fix is to pass the culture parameter down into the helper and give it to double.Parse. I'm choosing this over hard-coding InvariantCulture because the binding infrastructure already supplies the right culture; XAML bindings typically pass the element's language, and callers can set ConverterCulture explicitly. The non-string branch is left as it is. A test should call Convert with string values under a culture like de-DE and confirm that "1,5" gives 1.5. It should also confirm that "1.5" under en-US gives 1.5 even when the thread culture differs, and that UnsetValue still yields 0.